Several tests open a bulk deal on the map the same way by hand. They open the investment panel, pick a good, slide 1000 of own money in, sometimes drag the first creditor in, and confirm. Each copy has to be edited when the UI changes. I want one shared helper for this that the tests call instead.

Today SaveTests and two places in MonthTests each repeat the same steps. They click "button_investering0", then "investering0_" plus the good index, call InvestTests.Slide(scene, 651), and click "button_ja". When a creditor's loan is wanted they also run "drag 76 570 640 410 1" before confirming. The only things that change between copies are the good index (0 or 6) and whether the creditor drag happens. The drag coordinates and the slider position are magic numbers copied verbatim, so one UI tweak means hunting down every copy.

I'll put an internal static helper next to Slide in InvestTests, taking the good and an optional withCreditor flag that defaults to false. That way the plain grain deal in GrainDeal reads naturally, and the copper and save cases pass true. It goes in InvestTests because Slide already lives there and the steps belong to investing. The click order and the drag stay exactly as they were, so behaviour is unchanged. The existing tests that call it, such as the save test and the month tests, should pass as before.